The waveform code hard-codes the 26-byte peak file header as a bare number in every place that turns PeakData.Length into a pixel width. This happens in the play cursor position, add and paste event steps, the maximum step count, paging, scrollbar sizing and click-to-seek. The literal is repeated across several forms and means nothing to a reader. If the header layout ever changes, every copy has to be found by hand. I'd like the header length to be named once and used everywhere, with no change in behaviour.

Right now every form that maps between audio time and waveform pixels computes the waveform width as (PeakData.Length - 26) / 2, then divides by HorizontalViewZoom. The 26 is the peak file header, which the waveform creation code already describes in a comment as being laid out as in CreateFilePeak. After the header, each pixel takes two bytes, which is where the / 2 comes from. In this file the expression appears in the play cursor tracking, in both context-menu handlers that find the event under the cursor, in the MaxStepCount check before AddAndSetNewEvent, and in the paste path. Other files repeat it for paging the player position, the MaxNumOfStep calculation, sizing MyShowCtrlWaveForm, the scrollbar maximum, the timer tick and SetCursorAtMousePosition.

The problem is not a wrong result. It is that one fact about the file format is copied into many arithmetic expressions with no name. If someone changes the header, or adds a second peak format with a different header size, some copies will probably be missed. The effect would be a cursor, step count or scroll range that drifts slightly out of step with the others.

I'll use the named header-length value, TypesHeaderLenght.HL_PK2, cast to int, wherever the literal 26 was subtracted. I considered a helper that returns the waveform pixel width, since the pattern is so uniform. But the expressions differ in small ways that matter. Some cast to double before dividing, and some divide by 2d. Most rely on integer division happening before the zoom divide, and the comments even point out that the width is truncated first. Folding them into one helper risks changing where truncation happens. Replacing only the constant keeps every expression's arithmetic exactly as it is. The same spirit applies to the other magic values being named elsewhere, such as the show file version bytes, the project file marker and the error codes from StartCreateWaveForm.

For this to be behaviour-neutral, the enum member has to hold exactly 26. Its name, HL_PK2, suggests it is the PK2 peak header length, which should match the 26-byte layout the reader checks, but I need to confirm its value. The cast to int matters because subtracting an enum from an int does not compile without it. In the double-typed expressions the int result is then converted as before, so precision is unchanged. I also need to search the whole project for any remaining "- 26" tied to PeakData. Any missed site would still work today but would defeat the point. The header-reading code in the waveform creator should probably use the same value too, which I still need to check.

Edge cases are unchanged. If PeakData is shorter than the header, the width goes negative just as before. A zero width at a given zoom still feeds a division, just as it does today. I'm not touching either of these here.

A test should pin down that for a known PeakData length the derived values match the old formula exactly. With 20026 bytes, the width should be 10000 pixels at zoom 1 and 5000 at zoom 2. MaxNumOfStep and MaxStepCount should be the same for a given sample rate and StepRef. Cursor-to-position round-trips through SetCursorAtMousePosition should also match. A simple assertion that the header-length value equals 26 guards the whole change.